The fixup of measurement documents should write each resolved string value, trimmed and with any bare [[name]] reference replaced, back into the measurement document itself. Today the result does not reliably reach the stored measurement, so the references stay unresolved.

The loop walks `measurement.Elements` and, for string values, assigns the result of `FixupExpression` to `measurementElement.Value`. That only works if `BsonElement` is a reference type with a writable `Value`. With a driver where `BsonElement` is a struct, the foreach variable is a copy with a read-only value. The assignment then either fails to compile or changes nothing in the document. This is probably tied to a driver version change elsewhere in the project.

The fix is to write through the document's indexer, `measurement[fieldName]`, so the stored value is the one that changes. Setting the indexer while enumerating the live `Elements` sequence could invalidate the enumerator, so I enumerate a snapshot with `ToList()` first. The indexer replaces an existing name in place, so field order and the `FieldName_id` skip stay as they are. A test should check that a measurement with a padded "  [[x]] " value comes back resolved, and that a non-reference string comes back trimmed but otherwise unchanged.